The sample program exercises several support-library bindings in turn: fragment transactions, loaders, remote control clients and network info. It has nothing for the support SimpleCursorAdapter. Users who bind cursor rows to views have no end-to-end example of the adapter filling a TextView and an ImageView from columns. Nothing shows a managed view binder taking over one column, or how string conversion behaves with a conversion column and then with a managed converter. The program should show these paths working together, printing readable output per row, so regressions in the binding are visible at a glance.

The program's Main runs a fixed sequence of jobs, each printing a "== " header and then results. I want one more job, run between the loader job and the remote control client job, that drives the support SimpleCursorAdapter. It should go through the managed binding against the Jvm model objects the other jobs already use: Jvm.android.content.Context wrapped via Vm.Wrap, a MatrixCursor as the table, and views built from Jvm.android.view.View holding a TextView and an ImageView.

The adapter's interesting behaviour is in bindView: text columns go to TextViews, and image columns go to an ImageView, either as a resource id when the value is numeric or as a URI otherwise. So the table gets a row whose icon is "17" and a row whose icon is "content://pictures/bob". Then each pass prints ImageResource and ImageUri for both rows. I also want to show the ViewBinder hook. I loop twice over the rows, once with no binder and once with a managed binder that upper-cases only the name column and returns false for the rest. Returning false for the icon column should leave the default image binding in place, and the output should make that visible. The binder has to reach the Java cursor and view, so it unwraps them with Vm.Unwrap instead of going through managed accessors. That keeps the sample independent of how much of ICursor is bound.

For string conversion, convertToString is reached on the unwrapped Java adapter because that is how Java calls it. With StringConversionColumn set to 2 it should return the icon column of the current row. After assigning a managed ICursorToStringConverter it should return the converter's result instead. The converter builds "name #id" from columns 1 and 0, so its output is clearly distinct from the column value. I position the table at row 1 first so both prints read bob's row.

Edge cases worth noting: the loop uses moveToPosition's return value as its end condition, so it stops after the last row. Setting ViewBinder back to null on the first pass is deliberate; the array starts with null. The adapter is constructed with flags 0 and the column-to-id arrays { "name", "icon" } → { 1, 2 }, which have to match the view ids given to the TextView and ImageView.

The sample needs a using for Android.Support.V4.Widget. Behaviour like the column-mismatch IllegalStateException, IllegalArgumentException for a missing column, ChangeCursorAndColumns updating MFrom, and SetViewText overrides belongs in unit tests rather than the sample. There a test should pin down the text and image results, that a binder returning true suppresses binding, and the converter precedence over the conversion column.